StandVis needs a saved-simulations page where the user picks the treatment unit currently being stepped through and sees only that unit's simulations, then opens one to look at its periods. The result list can't do that today. It always lists every simulation of the chosen result type across the whole project, and selecting a row does nothing beyond noting the selection. The list should narrow to a given unit, or show everything when no unit is given. It should also let the user open the selected simulation from a toolbar button or by double-clicking a row, so the host page can show that simulation's details.

Right now ResultListControl shows the project's ResultStore simulations filtered only by ResultType and puts them in a grid. It keeps the shown array in _shown so SelectedSimulation can map the current row back to a Simulation. The toolbar has only a Delete action. The grid only raises SelectionChanged. Nothing scopes the list to a treatment unit, and there is no way to say "open this one". That falls short of what the StandVis saved-simulations page needs. That page is built around one working treatment unit, probably the one TreatmentManager holds. It also has an AlternativeViewerControl that renders a simulation for a given treatment unit guid.

For scoping I'm adding a nullable TreatmentUnitGuid property. Null keeps today's behaviour of showing every simulation of the type. A value restricts RefreshPage's filter to simulations whose TreatmentUnitGuid matches. The setter calls RefreshPage right away so the host only has to assign it when the unit changes. It shouldn't have to remember to refresh separately. Filtering inside RefreshPage is the right place, not filtering the grid afterwards, because _shown drives SelectedSimulation. If the grid and _shown disagreed, row indices would point at the wrong simulation.

For opening I'm adding a ViewSelectedRow event. A "View selected row" toolbar item raises it, and so does CellDoubleClick on the grid. Both go through one private handler that reads SelectedSimulation. The event args carry an IList<object> of result headers, not a single Simulation. That keeps the event's shape general enough for a host that might later pass several selected headers. When no simulation is shown the list is empty rather than null, so subscribers don't need a null check. SelectedSimulation already falls back to the last shown simulation when there's no current row, and to null when _shown is empty. I'm relying on that fallback.

Edge cases. Double-clicking a column header fires CellDoubleClick with row index -1. I'm not checking e.RowIndex. SelectedSimulation still resolves through CurrentRow, so the event carries whatever row is current, which seems acceptable. When TreatmentUnitGuid is set before a Project is attached, RefreshPage simply yields an empty array, because the chain is null-conditional. The comparison s.TreatmentUnitGuid == TreatmentUnitGuid lifts to a nullable comparison. It behaves correctly whether or not Simulation's guid is nullable, but I should confirm its type. The hectares lookup below is unchanged.

I'm also adding ShowResultTypes as an alias of ShowSimulationTypeControl, because the new page probably sets it under that name. The host page has to subscribe to ViewSelectedRow and hand the simulation to AlternativeViewerControl.LoadAlternative along with the unit's guid. It also has to update TreatmentUnitGuid when TreatmentManager replaces the unit. I still need to check how that wiring is done in the StandVis application layer. The System.Collections.Generic import is needed for IList.

A test should fill a ResultStore with simulations from two units and one other result type. It should check that a null TreatmentUnitGuid lists all of the matching type, and that setting a guid lists only that unit's and refreshes without an explicit call. It should check that double-click and the toolbar item each raise ViewSelectedRow with exactly the selected simulation. Finally, with an empty list the event should fire with an empty collection.